With --size2fat16, the card setup always forces a 2047 MB FAT volume. On a card smaller than that, this asks for a volume bigger than the card. There is a second problem: when the camera is overridden more than once, values from the earlier choice leak into the later one. These are the bundle name, the volume size and the format settings. Also, the bootable mark is not re-read at the offset the new choice implies. Every camera choice should start clean, and small cards should keep their own size.

Today, when Program.Fat16Volume2Gb is set, AnalizeFirmware assigns VolumeSize = 2047 with no check on the card. A card smaller than 2047 MB then gets a requested volume larger than itself. I'll guard the assignment with driveInfo.TotalSize > 2047 * Mb, so smaller cards leave VolumeSize null and keep their whole size. The PSmodBootableMarkOffset still goes to BootableMarkOffsetFAT16 in both cases, because the forced FAT choice maps to that offset either way. I'm not clamping VolumeSize to the card size, because leaving it null already means "use the card as is".

The second issue is state. OverrideCameraModel calls ApplyFirmwareAndDriveInfo again. AnalizeFirmware only sets BundleName and VolumeSize on some branches, so a previous override on a large card can leave a stale VolumeSize or bundle behind. I'll clear both at the top of AnalizeFirmware. In the reset block I'll also restore FormatFileSystem to "FAT32" and FormatClusterSize to "32K", alongside the other defaults. Because the override can change the mark offset, OverrideCameraModel should call GetIsPSmodBootalbe afterwards, so the bootable flag matches the new offset. The Program comment on --size2fat16 needs updating to match. The test should first override to A720_100 on a large card, then override to the target bundle. That pins down that nothing carries over and that small cards keep their own size.